Several of the bike's controls misbehave. With a finger still on the screen, letting go of the throttle keeps the bike driving: leaning alone after releasing forward carries on accelerating it. Hitting a second booster before the rear wheel lands can stack two boosts. The angular-force routine freezes the game instead of pushing the bike over about a second. A second extra-force pickup gets cut short by the first pickup's timer. Each control should do only what its own button or pickup asks, for exactly its intended duration, so riding feels predictable.

In the touch branch of the input code, each finger that raycasts onto ForwardInput, BackwardInput, LeftLean or RightLean nudges _vertical or _horizontal by 0.1 and clamps the result to -1..1. Both axes are zeroed only in the else branch, when touchCount is 0. So if one finger stays down on LeftLean after the throttle finger lifts, _vertical keeps its last value and the bike keeps driving. I want each axis to fall to 0 whenever no finger is on either of its buttons, just as if nothing touched the screen. I'll track two booleans across the touch loop, one for throttle and one for lean, set them on the matching hits, and zero any axis still unmarked after the loop. Holding both forward and backward still sums as it does now. Pro_Bike shares the same touch code, so it needs the same change.

SetBoosterForce checks Isbooster, but Isbooster only turns true inside AddBForce once rayHit_back has a collider and a push lands. While the rear wheel is airborne, a second booster trigger starts a second coroutine, and the two push loops overlap. I'll set Isbooster before starting the coroutine. I'll leave the assignment inside the loop alone because it does no harm. Whatever clears Isbooster afterwards still needs a look to make sure it runs at the end of the single loop. The opponent bike's SetBoosterForce gets the same guard.

Addangularforce sets Time.timeScale to 0 and then waits 0.01 s between its 100 iterations. With a scale of 0, WaitForSeconds never finishes, so only the first push happens and the game stays frozen until something else restores time. Switching to WaitForSecondsRealtime would leave the rest of the game paused. What I want is normal time, with the pushes landing over about a second, so I'll set the scale to 1. Pause handling that might run at the same moment is probably worth checking, since this now forces the scale back to 1. The opponent's copy changes the same way.

AddExtraForce sets movingforce and schedules ResetForce after delay seconds. A second call leaves the first Invoke pending, so the earlier timer restores 1500 early. Calling CancelInvoke("ResetForce") before scheduling the new one makes the latest call set the duration. Tests should pin several things. After holding forward and then only LeftLean, velocity does not grow meaningfully. After Addangularforce, timeScale is 1 and the bike has picked up clear upward velocity within half a second. A double booster starts one boost. A second extra-force call lasts its own full delay.